When I enter a new cheque and print it straight away, the print date is never saved on that cheque. Reloading it from the grid shows it as unprinted. Printing a cheque that was loaded from the grid records the date correctly. A new cheque should get its print date as soon as it is printed, and the next cheque I enter should still be saved as a new one.

On print, the code writes the print date to the record picked by Conversion.Val(ChqBookRowId). That id is set only when a row is loaded from the grid. In Add mode it is still null, so Val gives 0 and the update aims at RowID 0. The new row keeps an empty print date. objdbl.Insert returns an affected-row count, not the new id, so I can't take the id from it. Instead, right after each Insert into ChequePrintTransaction, I read max(RowID) from that table into ChqBookRowId. There are two Add paths in this file, and both need it.

Setting ChqBookRowId in Add mode has a side effect. btnPrint_Click treats any non-null ChqBookRowId as Update, so the caller must reset it to null after the Add path. It should also clear objPrint.PrintDate before an Add, because objPrint is reused between saves. I'll also update the comment near the RowID assignment.

A test should save and print a new cheque and check that its own row gets the dd/MM/yyyy print date while older rows stay untouched. It should then enter another cheque and confirm that a second row is inserted rather than the first one being updated.